When a device type is chosen, its session log (QDDLog.log, OSFPLog.log, QSFPLog.log and the others) is reopened in the working directory. If the previous log was longer, its leftover tail stays after the new text, so the file mixes two sessions. The CSV exports have the same problem. Every log and export should hold only what was just written. Two other faults appear around device selection. The DSFP view's monitor events never reach the main window. Switching to QSFP-XD can leave the QSFP tab control visible. Both should be fixed.

Each branch of the device-type selection opens a per-type log with `new FileStream(name, FileMode.OpenOrCreate, FileAccess.Write, FileShare.ReadWrite)`. It wraps that in an ASCII `StreamWriter` and writes `DateTime.Now` and `Environment.WorkingSet` at the start. `OpenOrCreate` opens an existing file at position zero and does not truncate it. If the new session writes fewer bytes than the old file held, the old bytes past that point stay. The log then reads as a fresh header followed by part of a stale session, which is misleading when someone reads it to debug a module.

The fix is to open these files with `FileMode.Create`. It makes a new file, or truncates an existing one to zero length. The comment calls each one a per-type session log, so overwriting on every selection fits that meaning. I considered `FileMode.Append`, which would keep the history, but that changes what the file means and lets it grow without bound. Calling `SetLength(0)` after opening would also work, but it adds a line at every site where one argument is enough. `FileShare.ReadWrite` and `FileAccess.Write` stay the same, so a viewer that already has the log open can still read it while the writer holds it.

The same `OpenOrCreate` pattern appears in the CSV export code, in both the multi-byte dump and the grid map for the OSFP and QDD paths. A user who saves over an existing, longer CSV would get trailing garbage rows, so those calls need the same change. I should search the rest of the project for other `OpenOrCreate` uses that write whole files, since more may exist. Append-style writers are different and should keep their mode.

While in the DSFP branch I notice a copy-paste slip. The branch makes `uc_dvtDSFP` visible and hooks its `Disconnected` event. It then subscribes `Cntrls_monitorControl` to `uc_dvtSFP_DD.monitorControl` instead of `uc_dvtDSFP.monitorControl`. As a result, monitor-control events from the DSFP control are never handled, and the hidden SFP-DD control gets an extra subscription. The subscription should be on `uc_dvtDSFP`. Separately, these `+=` subscriptions run on every selection. Whether they pile up when the user switches types more than once is worth a look, but that is outside this fix.

In the QSFP-XD branch the code hides `tbc_tabControl`, `ti_ml4064_piControls` and `uc_SFPDDtabControl`, then shows `uc_OSFP_XD`. It never hides `uc_QSFPtabControl`. If the user goes from QSFP to QSFP-XD, the QSFP tab control probably stays visible under or beside the new view. Hiding it there matches what that branch already does for the other containers.

For tests, I want a log check first. I write a long session into a type's log, then select the type again with a shorter session. The file should contain only the second session, starting with its timestamp, and nothing after. A CSV export saved over a larger existing file should match the new content byte for byte. With DSFP selected, a raised `monitorControl` should reach the main handler. After a QSFP to QSFP-XD switch, `uc_QSFPtabControl` should be hidden and `uc_OSFP_XD` visible.